Generating a unique file name fails for some inputs. If the sanitized name body contains regex metacharacters, such as parentheses, plus signs or brackets, or if the new name has no extension, the method throws or mismatches. It should still reuse the old sequence number where one applies and append a numeric suffix, whether or not an extension exists.

Right now, when oldName starts with fileNameBody, I build a regex by concatenating fileNameBody directly with an optional sequence group of numberOfDigitForFileNameSequence digits, then the extension taken from newName.Substring(newName.LastIndexOf(".")). Two things break here. A body containing characters like "(" or "+" either yields an invalid pattern, which throws on construction, or matches the wrong text. And if newName has no dot, LastIndexOf returns -1 and Substring(-1) throws. The same Substring call appears in the loop that appends "-" plus the padded sequence number, so extension-less names crash there too.

I'll pass the body through Regex.Escape rather than trying to restrict the characters FormatTitle allows, since escaping is exact and keeps the names users see unchanged. When there is no dot, I'll skip the keep-old-sequence branch entirely, because the pattern is built around an extension. In the suffix loop, a missing dot means an empty extension. Tests should cover a body with parentheses that still keeps its old sequence number, and a name without an extension that gets a numbered suffix and no exception.